In on-demand delivery, a piece that needs a batch number and a serial number has no regression coverage for what happens after the operator scans its serial and then a bin. The piece should be booked to that bin with the scanned serial, and the flow should go on to the item step without an error.

On the on-demand delivery flow, scanning 4001000000072 asks for confirmation, then a batch number, then a serial. Once the serial PB-0201 is scanned, the flow should land on OnDemandDeliveryEnterBinViewModel. Typing bin XD-01 and pressing enter should book the stock and return to DeliveryEnterQuantityAndItemOrBinViewModel so the next item can be scanned. The serial is the part I worry about. If it is lost or mishandled between the serial page and the bin page, the booking silently carries no serial, or the flow stalls with a device error.

I add a focused test next to the other inbound delivery tests. It uses OpenDelivery("On-demand delivery") and checks four things. The page after the serial scan is the bin page. After the bin is entered, the flow moves to the item/bin page. The stock row for bin 9, item 7 carries PB-0201. I assume XD-01 maps to bin id 9 in the test store. The test also checks that app.Device.Errors stays empty.